In offline play, the chest features don't work. Pressing the charge button under the chests on the home screen fails, because the local data handler does not support the charge request. So does charging and opening a chest from the battle result window after a win with no chests left. Offline players should get the same behaviour as online ones. Charging refills every chest and schedules the next charge. Opening a chest gives a reward (gold, card experience, and gems from the last chest) that is added to the user, and opening with no chest left fails cleanly.

The local handler's SendProtoOperationRequest routes only a fixed set of opcodes: 12, 13 and 51 through 55, the last being the hero-recovery request. Anything else hits the default branch and throws NotSupportedException. The charge-chests and open-chest requests go out as opcodes 56 and 57, so offline both fail. The home screen's chest charge button throws. So does the result window's chest button, which charges and then opens a chest.

I'll add two cases. The charge handler refills the cached _appUserData and answers with a plain response that echoes opCode, roomId and requestId. The open handler builds an OpenChestOpResponse and fills its reward and isGoldChest. If nothing could be opened, it sets returnCode to 1 so the caller sees a failure rather than an exception. The real work goes into public static helpers: ChargeChests, OpenChest and AddReward. The server side that answers online users has to do exactly the same thing to its own user data, so it should call these rather than keep a second copy. The handlers could mutate _appUserData inline, but that invites the two paths drifting apart.

ChargeChests sets chestCount to the maximum from AppMagicNumbers and sets chestChargeTime to now plus the recharge interval, in ticks, matching what the client's TdpAppUser.ChargeChests does. OpenChest marks the chest as gold when exactly one chest remains. It returns false with a null reward when chestCount is zero or below. Otherwise it makes a reward, applies it and decrements the count.

The reward is composite. The resource part holds gold: random.Next(100, 201) for the gold chest and random.Next(10, 51) otherwise, with the upper bounds exclusive. The gold chest also adds gems from random.Next(5, 11). The card part picks a random key of staticAppData.cards and gives it 50 experience on the gold chest, or random.Next(5, 21) otherwise. AddReward recurses through composites. It sums resources, defaulting missing keys to zero, and adds card experience. A card the user does not own yet is created at level 0. Null resource, card or child collections are treated as empty so a sparse reward cannot throw.

One thing I must check is whether _appUserData is a separate object from the client's tdpAppUser. The result window applies the returned reward and decrements chestCount on the client itself. If the two shared one object, the reward would count twice and the count would drop by two. The expected count of 4 after charging five and opening one suggests they are separate, but I'll confirm it.

Elsewhere, the result window has to charge the client's chests once the server reports success. After the open, it has to apply the reward and decrement chestCount, as a battle reward's chest is handled. The simulation setup also changes: the debug view is now created alongside the local simulation, not under the visualization. The battle tests that look for it by path follow that move.

A test should run offline end to end. With zero chests and a charge time an hour out, pressing the home charge button should give five chests, and the fifth slot should show the gold chest sprite. Then, after winning a local battle with no chests left, the result window's charge button should lead to a visible OK button, a non-empty rewards list and more gold than before. Back home, four chests should remain, the fourth slot should be active, the charge button should be hidden, and no errors should be logged. The existing open-chest test should also assert that the client's chestCount ends at 4.